The user management service methods misbehave when the user name or ID passed in does not match an existing user. Updating an account, changing a password, resetting a password, reading or saving permissions, and deleting a user all look the user up and then use the result straight away. An unknown user ends in a null reference failure instead of a clear answer. These calls should return an unsuccessful result with the message "Neplatný uživatel!", or throw a warning-level error where the call returns data and not a result. Database contexts used for reading the event log should also be released properly.

Almost every user-related operation in this service interface follows the same pattern. It takes SkeletonService.SingletonInstance, calls UserManager.GetUser with a name or ID, and then works on what comes back. The account update sets user.UserName and the other fields at once. The password update calls user.Verify. The permission save builds a permission list for the user. Reset calls GetUser(userName).ResetPassword() directly. Delete hands the name to UserManager.DeleteUser. That method calls GetUser itself and then reads user.UserID inside a LINQ predicate. None of these paths check for null, so a caller who sends a misspelled or stale user name gets an unhandled NullReferenceException deep in the service. The caller does not get a result that says what went wrong.

The fix that fits the existing contracts is a guard right after the lookup. Each method that already returns a result type gets an early return with Success = false and the message "Neplatný uživatel!". That text sits next to the existing Czech validation messages, such as "Neplatné nové heslo!". UpdateUserAccountResult also carries the UserAccount, so I pass the incoming userAccount back in it, the same way the other paths do. The permissions read returns a data structure, not a result, so there I throw a SkeletonException with EventSeverity.Warning. That keeps the method's shape and still gives a meaningful, loggable error. For delete and reset there is no local variable yet, so I add a separate GetUser check before the existing call. That means two lookups, but they are in memory and the change stays small. I could push the null handling down into UserManager.DeleteUser instead, but then the interface layer still could not send a friendly result back. The guard belongs where the contract is built.

There is one edge case to keep in mind. The checks use whatever matching rules GetUser applies, probably case or exact-name comparison. I don't change them, so a name that GetUser treats as unknown is rejected here and is never partly processed. For the account update, the check runs before any field is assigned. That matters because assignment mutates the cached in-memory user object.

The second problem is resource handling. The event log query creates a SkeletonEntities and never disposes it. I wrap it in a using block. That is safe because the List constructor enumerates the query completely before the context is disposed. The same leak pattern shows up across the logging and user code. There the contexts move into using blocks too. In UserManager, the in-memory Users list is now changed only after SaveChanges succeeds. A failing database call then leaves the cache consistent, which matters for the delete path too.

Outside this file, the logger, the User persistence methods, and UserManager's load, add and delete all get the same using treatment. Those changes are independent of the null guards but come from the same cleanup.

A test should call the password update with a user name that does not exist, such as "nikdo", as an admin. It should assert that Success is false and that the message is exactly "Neplatný uživatel!". The same pattern would be worth extending later to delete, reset and the account update.